Several methods in this employee class use vague local names: `num` for a hire price, a tax amount and an offline repair count, and `i` for a feed price. Because the class also has an `m_num` counter array that these values are added to or compared with, the code is easy to misread, and `i` looks like a loop index. Please give these locals names that say what they hold, and keep the one comment that refers to the repair count in line with its new name. Nothing the game does should change.

The hire method reads `m_attri.price` into `num` and, when `bAd` is set, sets it to `(int)(m_attri.price*0.8)`. It then compares `num` with `RoomManager.Instance.Money`, checks `Money <= num-6000` to decide between a plain message and the ad offer, formats `num` into the "需要{0}金币" message, and later passes `-num` to `ModifyMoney` and to the `coin_num` analytics field. The tax loop stores `r1.Attr.taxMoney` in another `num` and compares it strictly with Money. The feed loop stores `Food.mTemplateList[1].price` in `i` and uses it for the check, the deduction and the analytics record. The type 2 offline branch computes a repair count into `num` and adds it to `m_num[0]` for each successful repair.

The problem is readability. `num` means three different things in three places, and in the repair branch `m_num[0] + num` reads as if the two are the same kind of value. `i` next to a `for (int j ...)` loop looks like an index, not a price. I am choosing names by meaning: `price` in the hire method and in the feed loop, `taxMoney` in the tax loop, and `repairCount` in the repair branch. The comment that says each success "adds the same num" should say `repairCount` instead. `GetUpLvAtt` also assigns to a temporary and returns it on the next line, so I will return the call result directly.

I am only renaming. I thought about tidying more, for example reading the price once and applying the discount in one expression, or pulling the duplicated `gt_cost_coins` analytics block into a helper. Both would alter the structure of code that has money and analytics side effects. Doing that together with a rename makes review harder. The `(int)(m_attri.price*0.8)` truncation, the `price-6000` threshold, the strict `>` on tax and the repair logic all stay exactly as they are. Anything about those belongs in separate work.

Scoping needs care. In the hire method, the code between the discount check and the final `ModifyMoney` includes the ad callback lambdas. I still need to look at that part in full. If any of it reads `num`, it has to be renamed too, or the build will fail. If it declares its own `price`, the new name would clash. I also want to check whether the class or its base has a field or property called `price` or `taxMoney`. A local would hide it without a compiler error, and a later reader could confuse the two. Inside the tax loop the name `taxMoney` matches `r1.Attr.taxMoney`, but that is a member access, so there is no conflict. The feed loop's `price` lives in a different method from the hire method's `price`, so they do not collide.

Nothing outside this file should need to change, because these are locals and the public signatures stay the same. `GetUpLvAtt` still returns the same `EmployeeUpLv.GetData(this.m_id, m_lv)` result.

Tests should show that behaviour is identical. Hiring with enough money should deduct the full price, and the ad path should deduct the truncated 80% value, with matching `coin_num` in the analytics. A shortfall of 6000 or more should only show the message. A smaller shortfall should show the message and also offer the ad. Tax should be paid only when Money is strictly greater than `taxMoney`. The feed loop should stop when Money is below the feed price. Each successful offline repair should add the same repair count to `m_num[0]`.